Delivery-report status updates are silently skipped for messages sent over the plain Magfa route and over OwnOperatorAutomaticDelivery. Only their sibling routes are handled. Those messages never get their delivery status recorded, so users see stale reports. Both routes should be updated the same way their siblings are.

The switch on smsRoutes that writes delivery results only knows SMSRoutes.MagfaWebservice and SMSRoutes.DidehbanWebservice among these routes. The MagfaWebservice branch builds a one-column table matching dbo.RefIdList from the ref ids, runs the procedure, and reads result from resultPram. The DidehbanWebservice branch builds a similar RefId table. Magfa and OwnOperatorAutomaticDelivery fall through to whatever the switch does for unlisted routes, probably leaving result false. The simplest fix, and the one that matches how the rest of the switch groups routes, is to stack the missing labels on the existing branches. Magfa shares the MagfaWebservice procedure, and OwnOperatorAutomaticDelivery shares the Didehban one. Duplicating either branch would be the wrong move.

The same gap exists in the service layer's delivery-report dispatch and in the SimCard/Candoo group, so those switches get matching labels. The mapping of OwnOperatorAutomaticDelivery onto the Didehban procedure is an assumption that still needs a look against that procedure's expectations. A test should call this method with the Magfa and OwnOperatorAutomaticDelivery routes and assert that the same procedure runs and the same result comes back as for MagfaWebservice and DidehbanWebservice.